The deal comment service no longer compiles. Its import of the security activities and its references to the deal aggregate do not resolve. The file should build again without changing how comment operations load a deal or check permissions against it.

This file imports `Melvanex.Application.Security.Activities` as if it were a namespace. It is actually a static class holding nested activity groups such as `DealAgg`, and a plain using directive cannot import a class. Switching to `using static` brings those nested groups into scope, so permission checks can name them directly, matching how two of the `DealService` partial files now import it. The existing `using Melvanex.Application.Security;` stays, so any qualified `Activities.` references still resolve.

The second problem is the name `Deal`. The code sits in `Melvanex.Application.Services.DealComment`, and the parent namespace `Melvanex.Application.Services` contains a namespace called `Deal`. Lookup finds that namespace before any file-level using for `Melvanex.Domain.Aggregates.DealAgg`. I could fully qualify every reference instead, but an alias declared inside the namespace block wins the lookup and keeps the code short. A file-level alias would lose to the sibling namespace, so it has to go inside. The build is the real check. Any test should confirm that comment operations still load the deal and run the same permission checks as before.